The drying scene attaches its ButtonEffect and DragToy behaviours by passing the component name as a string. Newer Unity versions deprecate or reject that form, which breaks or warns at build time. The scene should attach the same components in a way that compiles cleanly and is type-checked.

Right now DryingScene calls AddComponent with a string in three places. It adds "ButtonEffect" to rgm during the star effect coroutine. It adds "DragToy" to rgm after starting the basket indicator tween. It also adds "DragToy" to each curr_btoy before that toy goes into the btoy list. The string overload of AddComponent is deprecated in newer Unity and resolves the type only at runtime, so a typo or renamed class is not caught until that line runs. The fix is the generic AddComponent<T>() with ButtonEffect and DragToy. It behaves the same and lets the compiler check that the types exist.

I'm not touching the legacy particleSystem accessors in this pass, though they are probably deprecated too and still need a look. The generic form needs ButtonEffect and DragToy to be MonoBehaviour classes in an assembly this script can reach. That is worth confirming. A test should check that after each step the right object carries exactly one component of the expected type.